The generated table models currently define each index by first adding an empty index and then filling in its columns through a name lookup on the collection. This two-step pattern is verbose and error-prone. It also makes every index depend on its name already being registered. I want each index, and each foreign key, fully described where it is declared, so the model files are easier to read and regenerate.

Right now each table model adds a ModelIndex with only its flags (IsUnique, IsPrimaryKey, IndexType). A second statement then looks the index up by name, for example Indexes["IX_0"], and calls AddRange on its Columns. In this table that pattern runs three times: IX_0 gets TIPO then COD_CLASIF, IX_1 gets DESCRIPCIO, and PK_GVA34 gets ID_GVA34. The lookup only works because the Add happens first, and a mistyped name in the second line would silently target the wrong entry or throw at runtime. Foreign keys elsewhere follow the same shape. I'd rather set Columns inside the object initializer, so each declaration is one self-contained statement. This probably requires Columns on ModelIndex and ModelForeignKey to be settable, which still needs a look. A setter is cleaner than keeping the lookup-then-AddRange pair.

Column order must be preserved exactly. TIPO before COD_CLASIF matters here, and the comment about type coming first stays next to IX_0. The other generated tables change the same way, and the generator template probably needs updating too, or regeneration will bring the old form back. A test should build this model and assert that each index keeps its columns in order and keeps its uniqueness, primary-key and IndexType values, so that comparisons against the live schema behave as before.